When a level is opened from the level map, the game records the level's overall number and its position within its world, but it never records which world that level belongs to. Whatever reads the current world afterwards can therefore see a stale or default value. Opening any level should also record its world, from 1 to 7.

When a level is opened, the method works out `DDOL.instance.CurrentLevel_World` from the global `LvL_no` using a chain of thresholds: above 67, 56, 44, 32, 22 and 12, with a final else branch for the rest. It then sets `DDOL.instance.CurrentLevel` and loads "Main". The chain already knows which world the level falls in, but that answer is thrown away, so `DDOL.instance.CurrentWorld` keeps whatever value it held before. Code that depends on the world, probably star keys, unlock checks or per-world progress, can then act on the wrong world.

The simplest fix is to set `CurrentWorld` inside each branch, giving 7 for the topmost branch down to 1 in the else. Computing the world separately would mean repeating the same thresholds, and the two copies could drift apart. The boundaries need care. With strict `>` comparisons, level 12 is world 1 and level 13 is world 2, and the same pattern holds at every threshold. A test should open a level in a later world, for example world 3 level 1, which is global level 23. It should then check `CurrentLevel`, `CurrentLevel_World` and `CurrentWorld`, and confirm that world-dependent behaviour such as star thresholds follows the right world.